Conditional object requests can get a 304 Not Modified when they should not. An If-Modified-Since value that will not parse as a date, or an If-None-Match value that is not a plain version number, is treated as matching. Only headers that match should produce 304.

Right now objectChanged starts true, and a header clears it only when its value parses and differs from the file. The comment says the response is 304 only when no header gives a different value, so objectChanged staying true leads to 304, even though the name reads oddly for that. The cause is that a failed DateTime.TryParse or int.TryParse counts the same as a match. A malformed date, or a quoted ETag-style If-None-Match, therefore lets the 304 through. I want any header the client actually sent to count as a mismatch unless it parses and equals ChangeTimeUtc or Version. A null or empty header should still be ignored, so I check string.IsNullOrEmpty first rather than only flipping the parse result. That way an absent header cannot block a 304 earned by the other one.

When both headers are empty, objectChanged stays true as before. The caller probably decides elsewhere whether to take this path at all, and that needs a look. Tests should cover these cases:
- an unparseable date gives no 304;
- a non-numeric or quoted If-None-Match gives no 304;
- matching values for both headers give 304;
- one header matching and the other differing gives no 304;
- one matching header with the other absent still gives 304.